Cloning a DistinctionItemsTemplate gives a copy that is still tied to the original. The clone's range wrappers point back at the source object, and its change-notification subscribers are the source's listeners. A clone should be fully independent. Likewise, the parameterized constructor leaves state unset that the default constructor prepares.

Clone currently calls MemberwiseClone and returns the result as is. That is a shallow copy, so the clone shares the PropertyChanged delegate with the original: anyone listening to the original is notified when the clone changes. It also shares CarrierPhonemeLevelOffsetRangeWrapper and TestPhonemeLevelOffsetRangeWrapper, and those ScalarContinuousValueRangeWrapper instances were built around the original object. Edits made through the clone's wrappers would land on the original.

I'll clear PropertyChanged on the clone and build fresh wrappers around the clone, using the same __carrierPhonemeLevelOffsetRangePropertyName and __testPhonemeLevelOffsetRangePropertyName. Separately, the parameterized constructor doesn't chain to the default one. That default constructor probably creates those wrappers, so objects built with arguments may lack them. Chaining with : this() fixes that.

Tests should check three things. Setting a range through a clone's wrapper leaves the original unchanged. A handler attached to the original does not fire when the clone changes. An object made with the parameterized constructor has non-null wrappers.